On the main page, the kart race and hunter mode buttons do nothing when tapped. Tapping a mode's button should open its panel, and the panel's play button should start that mode when it is available, or show a "locked" message otherwise.

In the main-page setup, the code finds pnlVideoRewardLockedCars and pnlVideoRewardLockedHunter, hides them, disables their video-reward buttons and reads their timer labels. Nothing there gives btnCarsGame, btnHunterGame, btnPlayCarsGame or btnPlayHunterGame an onClick listener, which is why tapping them has no effect. I plan to wire them right after each panel is set up. Each mode button opens its panel with a small lambda. Each play button calls a new handler, PlayCarsGame or PlayHunterGame. The handler decides whether to load CarsScene1, call HunterFromMain, or show a GlobalNotification. Putting that decision in named methods keeps the setup block short and reads the stored state at click time, not once at startup.

These lines sit inside the existing try block, after the Find calls. If a lookup throws, the listeners are skipped along with the rest, so the children still need a look to confirm the names match. I also need to check that the four buttons are assigned before this point and that the setup runs only once, or listeners would stack. A test should pin down that the mode button shows the panel, that play starts the mode when it is available, and that play shows the notification when it is locked.